On the SmartTouch database, the icon choices for the dimmer and fan switch controls on a page do not keep their values. The stored icon value (for example 39 for "dim up") should show up as the matching option. Choosing a different option should store that option's value.

A symbol parameter such as Par_Id on a dimmer control keeps an image value in its PDParameter (39 for "dim up"), and the UI works with an option position. The position read back should be that of the option whose value matches what is stored. In the database, 39 is the second option, so the expected Value is 1. Writing position 2 should store that option's value, which is 40. My guess is that the current mapping treats the stored number as a position, or the reverse, so the choices come out wrong or shifted. I would fix the mapping at the point where SymbolParameter.Value converts between position and option value, not patch each control. Fixing it there covers both the dimmer and the fan switch.

In the test, I attach App_Page to ChannelPage2, then App_Dimmer and App_FanSwitch to its first two children. It checks that the preview gains exactly three entries. It then finds the Par_Id parameter and checks that Value reads back as 1. Finally it sets Value to 2 and checks that ImageValue becomes 40.